The property-set reader and writer in DataImportWizards use their own names for property value types (Unicode, Short, Int, Boolean, DateTime). These differ from the standard OLE variant type names that the Excel export code uses. As a result, the import wizards and the export library describe the same on-disk types in two vocabularies. I want the wizards to use the standard variant type names that the Excel side uses, so both sides agree. The bytes written and read by the summary and document-summary streams must not change.

Today `ReadValue` and `WriteData` branch on `PropertyType` using the friendly names. Unicode text is written with a leading '\0' that counts in the 16-bit length, and it is trimmed on read. Short and Int go through `ReadInt16`/`ReadInt32`. Boolean goes through `ReadBoolean`. DateTime is stored as file-time ticks and converted back with `DateTime.FromFileTime`. `PopulateProperties` in the summary and document-summary classes passes these same names into `SetProperty`. The values are correct; the problem is that the names do not match the VT_* names the Excel export code works with.

I will switch the branches to VT_LPWSTR, VT_I2, VT_I4, VT_BOOL and VT_FILETIME. I prefer this over keeping a separate wizard-side enum with a mapping, because a mapping would be one more place for the two sides to drift apart. Each branch keeps its current encoding. The callers in both summary classes need the same renames and probably a `using Devart.SytaTor.DataExport.Excel` directive. I still need to check that the underlying numeric values of the VT_* members are what the property-set stream expects wherever the type code is serialized. Otherwise existing files would stop reading correctly.

Tests should round-trip each of the five types through `WriteData`/`ReadValue`. For text, they should check that the leading '\0' is present on write and gone on read. For the code page, they should check the 16-bit wrap the comment describes, with 65001 stored as -535. Under the Autotest feature the output bytes must stay identical from run to run. It is also worth noting in a test that dates earlier than 1601 cannot be written as file times.